The end-of-round and end-of-game code in RoundManager is hard to follow. Round results are sent to players as bare numbers 0, 1 and 2, and only a nearby comment explains that they mean win, lose and draw. Several locals have misleading names: the final score is called points2, the winner's name is called output, and the index of the next hole scene is called hackedHole. I want this code to say what it means, so that a later edit cannot mix up the result codes. Gameplay, network messages and scene loading must behave exactly as they do now.

Today, when a round ends, RoundManager compares the two players' strokes and calls RpcShowEndRoundVypis on each player with an int literal. It sends 0 to a winner, 1 to a loser and 2 to both players on a tie. When nobody finished, both players get 1, and a single player always gets 0. The only key to those numbers is the comment "0-win, 1-lose, 2-draw", and the same literals repeat in five branches. In the game-completed path, the local that holds winner.totalScore[18] is called points2, the string returned by GameCompletedSetOnAllPlayers is called output, and the next-hole index in the scene-change code is called hackedHole. None of these names says what the value is.

The need is readability and guarding against mistakes, not a bug fix. I want every call site to name the outcome with EndRoundVypis.Won, EndRoundVypis.Lose or EndRoundVypis.Tied instead of a magic number. The locals become score, winnerName and nextHole. These names match what the values already are: the score passed to GameCompletedStars, the name passed to GoToState_GameEnded, and the number appended to "Level…_Hole" in ServerChangeScene.

I could change the parameter type of RpcShowEndRoundVypis to the enum. I'll keep it as an int and cast at the call sites. That leaves the RPC signature and whatever reads the value on the client untouched. I haven't checked that this networking layer serializes custom enums in RPC arguments, so keeping an int is the lower-risk choice. It also keeps this change to renames and casts only, with no effect on behaviour.

The main point to get right is the numeric value behind each enum member. Won has to be 0, Lose 1 and Tied 2, the same as the existing comment and the client-side handling. That handling probably switches on these ints, and I still need to look at it. The enum must also be reachable from RoundManager. I need to confirm where EndRoundVypis is declared, and if it isn't declared anywhere yet, declare it with those explicit values. The nobody-completed case keeps sending Lose to both players, and the single-player case keeps sending Won, so no branch changes its result. The renamed locals are used only within their own blocks, so renaming them changes nothing else.

A test should pin down that each branch still sends the same integers as before. That covers the single player getting 0, nobody completing giving 1 and 1, player 2 winning giving 1 and 0, a tie giving 2 and 2, and player 1 winning giving 0 and 1. It should also check that the next-hole scene name and the winner name passed to GoToState_GameEnded are unchanged.